In the Sallen-Key lowpass stage, standard-value capacitor rounding can push C1 and C2 to the wrong side of the ratio the stage needs. Computing C2 from C1 rounds C2 down, below the minimum C2/C1 = 4b / (a² − 4b + 4Gb). Computing C1 from C2 may round C1 up, above the matching maximum. Either way R1 and R2 have no real solution, so the stage cannot keep its response. When gain is above one, R1 also needs C1 > (G − 1)·C2. Standard capacitors should be chosen so that both conditions hold whenever possible.

When C1 is known, the stage computes C2 as 4·C1·b / (a² − 4b + 4·Gain·b) and snaps it to the previous standard value. The comment says this keeps C2 "at or below" the ratio. But real R1 and R2 need the discriminant to be non-negative, which makes that ratio a lower bound on C2/C1, not an upper bound. Rounding down therefore breaks the condition every time the ideal value is not already a standard one. The reverse branch, which works out C1 from a known C2, uses the nearest standard value. That is also wrong in roughly half the cases, because C1 has to stay at or below the inverse expression.

So I'll change the rounding direction. C2 goes to the next standard value and C1 to the previous one. There is a second condition as well. R1 only comes out positive when C1 > (Gain − 1)·C2. Rounding C2 up, or C1 down, moves toward breaking it, and with gain well above one it can fail. I'll compute the ideal value once and round it the preferred way. If C1 ≤ (Gain − 1)·C2 after that, I'll fall back: C2 goes to the previous standard value, and C1 goes to the closest one. With gain at one, the second check reduces to C1 ≤ 0, so it never triggers and the preferred rounding always stands. I'd rather accept a slightly worse ratio than a negative R1, which is why the fallback favours the R1 condition when the two conflict.

I considered clamping or searching several standard values. Checking a single fallback candidate is enough for this and matches how rounding is chosen elsewhere. Both branches also keep their early return of the capacitor they set.

A test should fix a capacitor in a Sallen-Key lowpass stage built from E24 capacitors. For example, C2 = 15 nF on stage 2 of a four-pole Butterworth. The test should check that the fixed value is kept, that the stage has the same parts as the designed one, and that its response near the stage frequency matches the exact design within a few decimals. The C1-from-C2 path probably deserves a similar case. I'll also look at whether other topologies round capacitors the same wrong way.